When confirming edited product names, any row whose "编辑后" (edited) name is still empty sends the user back to the previous step. Such rows should instead be given a formatted, de-duplicated name built from their "编辑前" (original) name, so the user can go on without redoing the edit step.

Right now the loop over dgvSellPro.Rows reads the "编辑后" cell. As soon as one row has an empty value, it calls btnPrev_Click and stops, which throws the user back a step. I'd rather fill the gap in place. For an empty row I take the "编辑前" value, run it through format, and pass it to repeatChange together with the item id (stored in the "编辑后" cell's Tag) and a running count. Both helpers already exist and are probably what produced the other edited names.

To get the count right, I track the last item id and reset the counter whenever the id changes. That means it counts positions within each run of rows that share an id. This only works if rows of the same item sit next to each other, which is worth confirming. Every row bumps the counter, not just the empty ones, so the index matches the row's position within its item. A test should cover an item with mixed empty and filled rows, check that the generated names don't collide, and check that rows which already have a name stay as they are.